After a reward box popup closes, any energy, jewels or gold that get added straight to the totals (because there is no top bar to fly them in) stay recorded as pending. The next check can then credit the same reward again. Pending amounts should be cleared once they are applied, so each reward is credited exactly once.

GoodsCheck looks at each pending field (add_energy, add_jewel, add_gold) and takes one of two paths when it is non-zero. In the top-bar path the pending field is zeroed after the top bar takes it. In the fallback path the amount goes straight into energy, jewel or gold, but the pending field keeps its value. The doc comment even describes that as intended. Any later call to GoodsCheck, or any other reader of those fields, sees a non-zero pending amount and probably credits it again. That duplicates the currency.

The fix is to zero each pending field right after adding it in the else branch, which matches what the top-bar branch already does. I considered zeroing all three fields once at the end of the method. I rejected it because the top-bar branches already reset their own field, and a per-branch reset keeps each currency self-contained. The summary comment needs updating to say the field is cleared. A test should run GoodsCheck with no top bar and a pending amount, check the total rose once and the pending field is zero, then call it again and check the total does not change.